The pattern business offers no placing of fabric pieces' shape elements and no record of findings on grading points. The fabric piece business's element copy, move and removal code expects both from the pattern business, so it cannot work until the pattern business exposes them.

The pattern business class already exposes services as internal properties, such as ShapeRepository and KnittingRangeService, each created with an auto-property initializer. The fabric piece business's element code calls into it through the `_application` field. It calls `_application.ShapeElementPositioner.GetNextNumberInTypeForShapeElement(...)`, and removing elements probably needs somewhere to record the grading points that get freed. The pattern business has neither member, so I am adding both. FindingBusiness takes no arguments, so it fits the existing `{ get; } = new ...` style.

ShapeElementPositioner is different, because its constructor takes the pattern business itself. A field initializer cannot refer to `this`. I therefore use a lazily created backing field and build the positioner on first access. That also avoids handing out `this` while the object is still being constructed. A test should confirm that repeated reads return the same positioner instance. It should also check that the grading-point keys for a piece gather into one set across calls.